The helpers in this file that store a string into a pointer slot, or a narrow buffer into a secondary block, have short opaque names (spa, tpq). Callers such as the device and map info setters can't be read without opening the helpers. Give these helpers names that say what they do, so their call sites explain themselves.

There are two overloads of spa. One takes a PointerSlot and a NativeString. If HasPointerSlot finds a string already in the slot it copies into that string, and otherwise it stores a new copy. The other takes only the slot and returns the string held there, so the slot must hold one. tpq does the same copy-or-create for a SecondaryBlock, checking HasValue and taking an IlBuffer. I am only renaming them: spa becomes AccessPointerSlotString for both overloads, so overload resolution still picks the store or the read by arity, and tpq becomes AssignOptionalIlBuffer. The bodies stay as they are.

Every caller has to be updated in the same pass. That covers the pointer-slot and secondary-block copy routines and the SetDeviceModel, SetSoftwareVersion, SetDeviceInfo, SetMapVersion, SetMapOrigin and SetMapType setters. Doc comments that mention the old names need updating too. I'll search the project for any other remaining references. Nothing in behaviour changes, so the build succeeding with no stale references is the main check. A test that round-trips device and map string fields would confirm this.